A local string variable in the ADV script conversion code is called `text002`. The name says nothing about its purpose and does not match the nearby `txt`. It holds the position/colour attribute fragment for a sprite move tag. It should get a short, readable name so the conversion stays easy to maintain, with the output unchanged.

When `field[7]` is non-empty, this block picks an attribute fragment based on `field[2]`. "L", "R" and "C" map to x positions of -550, 550 and 150, each with a transparent colour. Any other value leaves the fragment as an empty string. That fragment is formatted into a `SpriteM_` tag together with `charindex`, the scale from `field[5]` and the time from `field[7]`, and a `PreWait` tag with the same time follows. The variable is called `text002`, which is unclear and reads oddly beside `txt`. I'll rename it to `txt2` so it fits the local naming. The misaligned indentation on its declaration can stay as is. This is one of several name-only cleanups going on alongside, such as `flag` becoming `hasData` or `active`.

The name appears in the declaration, the three case assignments and the `string.Format` argument, and all of them need updating. No behaviour changes. That includes the empty fragment for an unknown side, which I leave alone. A test should check that the generated tag strings are byte-for-byte identical for the L, R, C and unmatched cases.